The output highlight level that the production test tools pass when they report progress is named two different ways. Some callers use colour names (BLACK, RED), others use names ending in _LEVEL (INFO_LEVEL, ERROR_LEVEL, WARNING_LEVEL). A caller should say how severe a message is, not what colour it should be drawn in. The board test runner, which reports the DDR2 memory test and the main, encoder and FPGA flashing steps, should report with the single severity set: INFORMATIONAL, WARNING and ERROR. Running and Ready rows should still look like ordinary information, and Failed rows should still stand out as errors.

The board test runner reports each stage through MyParent.ReportProgressItem or the neighbouring report helpers. The DDR2 memory test, the main hex flash, the encoder hex flash and the FPGA LCA flash each follow the same pattern. They post a "Running" row before the action and a "Ready" or "Failed" row after it. Running and Ready rows pass e_OUTPUT_HIGHLIGHT_LEVEL.BLACK, and Failed rows pass RED. The same happens in the earlier parse-failure branch near the start of the run. UpdateProgress, which forwards OptArgs with all text fields empty and -1, also passes BLACK.

The problem is the vocabulary, not the behaviour. Across the application the same enum is used with two naming schemes. The calibration code passes INFO_LEVEL, ERROR_LEVEL and WARNING_LEVEL, while this runner and the access-key code pass colour names. A colour name ties the caller to one presentation and says nothing about meaning. The enum is being settled on severity names, INFORMATIONAL, WARNING and ERROR, so every caller has to move onto that set. If the old members are dropped from the library, this file stops compiling until it does.

The mapping here is direct and keeps the intent of each call. BLACK marked neutral progress, so it becomes INFORMATIONAL. RED marked a failure, so it becomes ERROR. Nothing in this runner currently uses a warning colour, so WARNING does not come up here. I could keep the colour members as aliases alongside the new ones to avoid touching callers. That would keep two names for one meaning, which is the confusion being removed, so I would rather convert every call site. The status strings, the -1 progress argument, the format arguments and the setting of bMemTestFailed, bFlashMainFailed, bFlashEncoderFailed and bFlashFpgaFailed all stay as they are. Only the level argument changes.

The one behavioural risk is presentation. I am assuming that whatever renders the output list draws INFORMATIONAL the way it drew BLACK and ERROR the way it drew RED. That mapping lives in the controls library and still needs a look. If INFORMATIONAL is drawn differently, for example in a muted or coloured style, operators would see a change in the board test output. UpdateProgress deserves a glance too, because it carries only OptArgs. Its level probably matters little, but it should stay the neutral one.

Other call sites have to move at the same time: the calibration routines with their _LEVEL names, and the access-key save code with BLACK and RED. Any remaining use of the old names elsewhere in the project will break the build once the enum changes. A project-wide search for the old member names is the way to be sure nothing is missed. Conditional or rarely built code is the easiest to overlook.

For verification, the project must first build cleanly with no reference left to BLACK, RED, INFO_LEVEL, ERROR_LEVEL or WARNING_LEVEL. Then a board test run should go through each stage in both the success and failure outcomes. Running and Ready rows should appear as normal information and Failed rows as errors, with the same text and the same pass or fail flags as before. The parse-failure path at the start is worth forcing once, since it is reached less often than the per-stage branches.